When a bill is saved on the bill generation screen, the bill is only recalculated and, if the POS configuration asks for it, printed. The guest on the bill gets nothing, even when billing-guest SMS/WhatsApp and guest e-mail are switched on. After saving, the guest linked to the bill should get the configured bill message: their name, the bill number, the total and a short list of items. The e-mail should carry the receipt as a PDF that reads like the printed bill, so guests have their own copy.

Today the save path calls BillTrn.Recalculate, checks Bill_Print in POS_Config to decide whether to call frmBillReprint.PrintBill, and then closes the form. Nothing here reaches global.SMSWHATSAPPEMAIL. That routine attaches Doc/Bill.Pdf from the startup folder when it e-mails a guest, so I need to write that file before calling it.

I look up the guest with a join from POS_BILL_TRN to POS_Guest on GUEST, keyed by POSID, DT and BILL_NO. A bill with no linked guest then returns no rows and sends nothing, with no special case. I build the PDF from frmBillReprint.FormatBill instead of laying out a new receipt, so it matches the print. I strip form feeds, add each line as its own paragraph, and use a Courier font so the columns stay aligned. Doc may not exist yet, so I create the directory first. For the items summary I reuse BillTrn.Lines filtered on the bill number and join each line as its description plus " x" and the quantity. The total is formatted to two decimals.

SMSWHATSAPPEMAIL reads its e-mail settings from a data reader. It probably needs that reader disposed once the settings are read, before the guest branch goes on. I'll check that alongside this work. A test should save a delivery KOT of 2 × 60 for a guest and check three things: the PDF page contains the "2 MSG Tea 120.00" line; the logged message is exactly "Dear Asha, bill <no> of 120.00: MSG Tea x2"; and the guest receives the mail.